When a user whose time zone differs from the site's enters actual start and end times on a dispatch, the saved times come back shifted after a reload. Those fields are shown in the user's time zone but saved as if they were in the site's. Times should round-trip unchanged: whatever the user sees and enters should be stored and shown again exactly. An empty actual end time should still mark the dispatch as in progress.

Today GetData takes dStartDate_A and dEndDate_A and runs each through Global.GetServerTimeFromClientTime with Global.AppState.SiteTimeZoneOffset. The display side, for example dCallTime, uses GetClientTimeFromServerTime with UserTimeZoneOffset. Loading uses the user offset and saving uses the site offset, so any user whose offset differs from the site's gets a drift equal to the difference on every save. I don't want to just swap the offset here. I'd rather drop the conversion from GetData and have DspManager.UpdateActivity remove the user offset once, in the one place where saving happens. That keeps the data object in the times the user entered, avoids converting twice, and lets me update the comment near dCallTime to say where the offset is taken off.

Removing the conversion here also means the end time is tested against DateTime.MinValue before any offset touches it. Shifting MinValue would probably either fail or stop it comparing equal to MinValue, and then the choice between 251 and 250 would go wrong. So in UpdateActivity I must skip MinValue when converting. Cutting to the minute stays as it is. Tests should set the user and site offsets to different values, save and reload the actual times, and check they come back the same. They should also check that an empty end time still gives status 251.